Casting a semi-infinite ray at a mesh that has quad faces gives wrong results. A hit in the second half of a quad is missed. A hit at a point already recorded, such as on an edge, throws instead of being listed once. Every hit should be reported exactly once.

Right now, for each face, the ray test only checks triangle A, B, C. On a quad, that covers the half on one side of the A–C diagonal. A ray through the A, C, D half finds nothing. Separately, a face hit is recorded with intersections.Add(pI, f). If the same point is already a key, for example from an earlier vertex or edge hit, Dictionary.Add throws.

My plan is to also test A, C, D when f.IsQuad, but only if A, B, C fails, using short-circuit ||. That way a hit exactly on the diagonal is counted once, not twice. The t > 0 rule still applies to both triangles. Before adding a face hit, I check ContainsKey so a point that is already recorded is skipped. This relies on exact Point3d equality, so two nearly equal points computed differently could probably still both appear. The test uses a 2 by 1.5 quad and casts a ray down at (0.5, 1.2), which is in the A, C, D half, and at (1, 0), which is on edge AB. Each case should yield a single key equal to the hit point.